When the approval menu opens a quality-inspection-standard document whose code does not exist, it still produces a detail form for that code and gives no sign of the problem. Opening such a bill should fail with a clear message that the standard code does not exist. The approval menu then shows that message to the user.

Right now `Main_form.BillForm` resolves the bound function type. When that type is `QCRule_Details_frm`, it returns a new edit-mode form with `ISCode = billCode` and never checks that a quality inspection standard with that code exists. An approver could end up looking at an empty or broken detail screen for a bill that was deleted or mistyped. The approval menu already shows exception messages from this path, so the simplest fix is to look the code up first. I'll query `QualityInspectionStandardInfo` by `ISCode` through `FreesqlDBFunc.SqlService` before building the form. If nothing comes back, I throw with the text "质检标准编码" + code + "不存在".

I'm validating here, before any form exists, and not inside the form's load. That way the caller gets a plain exception it can surface, and no half-built window appears. The other branches, generic form types and the fallback `Form` titled with the bill code, stay as they are. The test should open a valid bill and still get the `QCRule_Details_frm`. It should also assert that a nonexistent code throws with exactly that message.